The standings comparer for collera placings stores its comparison result in a variable named just `f`. That name says nothing, and this makes the tie-break logic harder to follow. The variable should get a descriptive name. Ordering behaviour must stay exactly the same, and this is part of a wider readability cleanup.

The comparer casts both arguments to LugarCollera. It compares puntaje_acumulado through comp_ptj, and on a tie it falls back to one of two things. With usar_desempate set, it compares the empate values with the same comparer. Otherwise it uses the difference of orden, so a lower orden comes first. All of this flows through a single local called `f`, which is assigned up to twice and then returned. The name hides that this is the sort result. I'll rename it to `resultado`, which fits the Spanish naming used nearby.

This is a pure rename. The control flow stays the same, the nullable handling through comp_ptj stays the same, and so does the orden subtraction. The sort order therefore cannot change. The existing ordering tests should pass unchanged: score ties broken by empate when usar_desempate is set, and by ascending orden when it is not. No callers need to change.